The D02-TS (959) declaration form has nothing that builds its screen. Its code uses the period fields, the health-card box, the links, the grid and the staff-record buttons, but nothing creates, places or connects them. The form cannot show its layout, and the buttons and grid events do nothing. I want the screen to open with the title, the read-only month, year and batch, the BHYT card number, the export and sample-file links, the "Lấy dữ liệu HSNS" and "Lưu vào HSNS" buttons, and the grid filling the rest. Users need this to load and save D02-TS staff data.

The D02TS_959_Moi partial class already has logic that reads and writes txtThang, txtNam, txtDot, txtsotheBHYT and ugDanhSach. It also has handlers such as btnLayDuLieu_HSNS_Click, ugDanhSach_AfterCellActivate and uG_TK01_959_CellListSelect, plus a ChuyenDuLieu routine that pushes rows into staff records. Nothing in the class builds those controls or attaches the handlers. The screen therefore has no layout, and the handlers are never triggered. The other partial files now provide the column captions, the field-name constants and the Map_HSNS_D02 mapping. One call site now calls MapBBTT on the form's own ugDanhSach instead of going through base.ugDanhSach. That means the form has to own and create the grid itself.

I'll write an InitializeComponent in this partial class that builds everything in code. It creates a components container and a top panel panel2, 56 high. A title label docks at the top of that panel. Below it sits a row of labels and editors for the period: month, year and batch, all ReadOnly, because the period comes from the declaration, not from typing. Next come the editable BHYT card box and the four link labels. llbHuongDan stays invisible for now. Last are the two staff-record buttons. A second panel, panel3, docks Fill and holds ugDanhSach, which also docks Fill. A designer-generated layout would work as well. I still prefer plain initializers, because the form lives in several hand-written partial files and this keeps the layout readable next to them. I still need to check that the fields (panel2, panel3, label1 through label4, label14, the link labels and so on) are declared with matching types. I also need to check that the constructor calls InitializeComponent.

The order in which controls are added matters for docking. I add panel3 before panel2, so the top panel gets laid out first and the grid takes the space that remains. For the same reason label14 goes last into panel2, so it claims the top 20 pixels before the absolutely placed controls, which start at Top 24–28. A fixed Left for each control is crude, but it is predictable at the usual widths.

For wiring, btnLayDuLieu_HSNS.Click goes to the existing btnLayDuLieu_HSNS_Click. The save button gets a small lambda that calls ChuyenDuLieu, since that routine takes no event arguments. The grid's AfterCellActivate and CellListSelect go to the existing handlers. I won't attach handlers to the link labels here. Whether their clicks are hooked up somewhere else still needs a look. Name is set to "D02TS_959_Moi".

A test should build the form and check four things. First, panel2 contains the period, card, link and button controls, and panel3 contains ugDanhSach. Second, the month, year and batch editors are read-only, and the card box is not. Third, llbHuongDan is hidden. Fourth, clicking the save button reaches ChuyenDuLieu and clicking the load button reaches the HSNS loader. The test should also confirm that after loading rows, MapBBTT runs against the form's own grid.